The combatant-count filter in CombatFilterCombatantCount throws a null reference when it is evaluated without a source combatant. It should skip only the relationship-based checks (enemy, neutral, ally) when the source is missing, and keep the player-targeting check working. This stops the combat filter logic from crashing.

The rejection test in CombatFilterCombatantCount calls a_source.IsEnemy, a_source.IsNeutral and a_source.IsAlly whenever the matching m_canTarget flag is set and no earlier clause of the && chain has already come out false. If a_source is null, the first enabled relationship flag dereferences it and throws. The earlier guard only returns false on some other condition and does not cover a null source. It still needs a look whether callers can legitimately pass a null source. Probably they can, for example for environmental or sourceless effects.

I could bail out early when a_source is null. That would also stop a null-source filter from matching the player via m_canTargetPlayer, which needs no source. So I put a null check inside each relationship clause instead, which makes that clause count as "cannot target" and leaves the player comparison as it is. A test should pin down three things: a null source with only relationship flags set is rejected without throwing, a null source with m_canTargetPlayer set still accepts the player's Targetable, and a non-null source behaves as before.